The filter view model shows a channel's filter type only as a raw byte, so the filter dialog cannot offer a type picker. Users should be able to pick the filter type by its readable name from the kinds the selected channel actually supports. The choice should set the filter's type, and the shown name should stay current when the model's type changes.

Today the view model passes Model.Filter and Model.FilterType straight through as a byte. Model_PropertyChanged re-raises whatever the model raises, plus NodeMargin. Nothing gives the UI a list of names or a name-valued property to bind a ComboBox to. FilterModelHelper.GetAvailableFilterTypes(Model.SelectedChannel) already yields per-channel names, so I expose that list. The harder part is turning a picked name back into a byte. The per-channel enums, such as EBMA360DanteFilterType, probably reuse EFilterType's numbers and descriptions. So I resolve the name through EnumDescription.ValueOf<EFilterType> instead of adding a lookup per channel enum.

Aliases need care. Disabled, for example, maps to None by description, so the setter stores the kind's canonical value. The getter formats ((EFilterType)FilterType) with GetEnumResDescription. I should confirm that this matches the list's strings, or the picker shows nothing selected. FilterTypeDescription is derived, so I raise it when FilterType changes and also when PropertyName is null or empty, which means everything changed. The test should pin down that a channel-enum description maps to the right EFilterType, that a pass-filter command with that type sets the filter, and that Disabled's description resolves to None.